The help screen renders the base URL as literal text at the top of the page, and the help contents come up without their stylesheet. The page should show only the help contents, properly styled, with relative references still resolving against the DigitalCard asset folder.

Right now LoadHelpContents builds the page by concatenating BaseUrl in front of ViewModel.HelpContentsHtml. As the comment admits, that string becomes body content, so the user sees it as text. Meanwhile the real base passed to LoadDataWithBaseURL is a separate hardcoded literal, "file://android_asset/DigitalCard/". So the constant named for the base isn't the base, and nothing pulls in the stylesheet.

I'll prepend a stylesheet link element instead, so the page picks up its styles, and pass BaseUrl as the first argument of LoadDataWithBaseURL in place of the literal. That keeps one source for the base and lets the relative stylesheet href resolve against it. BaseUrl's value still needs a look to confirm it matches the asset folder the literal pointed at, including the slash count after "file:". Also check that the stylesheet file sits where the link expects. The null-conditional on webView stays. A test should check that the loaded HTML begins with the link and not the URL text, and that the base argument equals BaseUrl.